The inventory update code no longer compiles against the current Vmomi property-collector bindings. In them, `PropertyCollector` is a type rather than a namespace, the nested types are reached through it, and the enum members of `ObjectUpdate.Kind` and `Change.Op` are lowercase. The update-replay logic in this file needs to build again. Its behaviour for enter, modify and leave updates must not change.

This file imports `Vmomi.Core.PropertyCollector` as a namespace so it can write `ObjectUpdate.Kind` directly. It then compares `generatedUpdate.Kind_` against `Modify`, `Leave` and `Enter`. With the newer bindings, `Vmomi.Core.PropertyCollector` is a class, and `ObjectUpdate` and `Change` are nested inside it, so a plain `using` no longer resolves. The fix that keeps the short names is `using static Vmomi.Core.PropertyCollector`, which brings the nested types into scope. I prefer that over qualifying every reference, and most of the other files in this group use the same approach. The enum members also become `modify`, `leave` and `enter`, matching how the bindings now spell them. The control flow stays as it is. A parent modify with an empty `ChangeSet` still forwards only its `RelatedUpdates`. A leave still fires the removal listeners and drops the node from `_updateHandlers`. Modify and enter still share the listener lookup.

Other files need the same import and casing update, including the `Change.Op.assign` usage in the diff builder. Some files also drop imports that are probably stale, and I should check that those still compile. Tests should confirm three things: an empty parent modify delivers only its related child updates, a leave triggers the removal notifier and clears the handlers, and enter and modify updates reach the registered listeners.